The code carries compiler noise with no purpose: an unused local in the paint handler, and a redundant copy of the `ip` parameter in the location lookup. These make the code harder to read and raise warnings. The cleanup is wanted with no change in behaviour.

`MyMouseClickPaint` declares `int i = 1` and never uses it. The handler does nothing else, so the line is dead and only produces an unused-variable warning. In the IP lookup, `ip` is copied into a local `IP`. `IP` is then used for the `File.Exists(ipfilePath) && IP != ""` check and passed to `GetIPLocation`. The copy is never changed, so it only adds a second name for the same value, and the names differ only in case. I'll drop both and use `ip` directly. The condition and the `country + "**" + area` result stay the same.

I'll keep the empty paint handler itself. It is probably wired up as an event in the designer, so removing it would need checking there first. Similar leftovers elsewhere (redundant initialisations, a stray semicolon, needless casts) get the same treatment. Since nothing changes in behaviour, a test only needs to confirm that an existing and an empty `ip` still produce the same `area`.